A GTUnitDto can't be duplicated as a detached object today. Callers that want a copy of a unit (to edit, compare or cache it apart from the original) have to copy each property by hand. We want a simple way to build an independent copy from an existing instance.

GTUnitDto currently has only the implicit parameterless constructor. Its state is the auto-properties BlnLocked, IntId, IntSysEnvId, Level, TxtComment, UnitImage and UnitTyp, plus two backing fields, _txtConfigPath and _txtUnitName. Outside code has to go through the public setters of those two fields, and on this bindable base those setters probably raise change notifications or have side effects. A copy constructor inside the class can assign the fields directly. I'm making the parameterless constructor explicit so existing `new GTUnitDto()` calls and serializers keep working. GTSyncServerDto gets the same pattern.

For a null source, I return early and leave the defaults in place instead of throwing. UnitImage is a reference copy, so the copy is shallow. That's acceptable for a DTO. I also drop the unused Shared.Models.SEQUENCER using. A test should check that every listed member, including config path and unit name, carries over, and that null input gives a default instance.